The sample forms still depend on the old Midetia.Banking.OLImageProc namespace. The PR2 scan calls also no longer match the wrapper. Those calls now have to say which output format the scan produces, and these forms should keep writing BMP files as they do today. Separately, the file-open handlers work out the base file name by splitting the chosen path only on backslashes. A path that uses forward slashes then gives the wrong name. Both should be fixed so the forms build and behave as before.

This form uses the image-processing API through the Midetia.Banking.OLImageProc namespace. Its sibling forms are moving to an IMAGEPROCAPI alias that points at TabbedMDIChildForms.OL_ImageProc_Class, so I am switching this form's using to the same alias. One sibling calls members such as IMAGEPROCAPI.OL_Put_File through that alias. I still need to check how this file's own image-library calls are written and confirm they resolve against the new alias. The three scan calls, the single-window one and the two in the dual-window and fallback branches, end at the scan window coordinates today. The wrapper's scan methods probably now expect a trailing PR2_OutputFormatType argument. I am passing SCAN_OUTPUT_FORMAT_FILE_BMP fully qualified, because this form has no using for Midetia.Banking.WrapperPr2. Keeping BMP leaves the on-disk behaviour the rest of the form relies on unchanged.

In the file-open handler, str.Split('\\') keeps whatever follows the last backslash. A path written with '/' separators therefore yields the whole path as the "file name". Splitting on both '\\' and '/' fixes that with the least change. I am not switching to Path.GetFileNameWithoutExtension, because that would change the documented cut at the first dot ("a.b.tif" gives "a"). Sibling forms get the same split fix. A test should check that C:\m\OCRB_NEW.tif and C:/m/OCRB_NEW.tif both give OCRB_NEW, and that a.b.tif still gives a.